The column-to-column comparison builder (ITCCompareColumnExpressionBuilder) rejects SQLCondition.GREATER, though it accepts LESS, LESSOREQUAL, GREATEROREQUAL, EQUAL and DIFF. Users can't write a plain "column A > column B" filter. Strict greater-than should be accepted like the other comparison operators.

Today CheckCondition lumps GREATER in with NOTIN, IN, LIKE, BETWEEN and NOTBETWEEN, all of which fall into the rejected branch. The doc comment even calls this out as a deliberate exclusion. It makes little sense, because the mirror-image LESS and the non-strict GREATEROREQUAL both pass. It looks like a slip rather than a real limit of comparing two columns. Callers could work around it by swapping the columns and using LESS, but that is awkward and hides intent. The cleaner fix is to move GREATER into the accepted group next to GREATEROREQUAL and rewrite the comment to list it. Every other value stays in the same place.

I still need to check that rendering really emits ">" for GREATER in this builder, since it was never reachable before. I also probably need to confirm that the Condition setter goes through the same check. A test should build the expression with GREATER and assert that Where() produces "PRODUCTS.PRICE > PRODUCTS.COST". It should then switch the condition to LESS and back to GREATER through the setter, and assert that the value holds.